The scripts spell out Unity names in full even where the short form means the same thing. Examples are UnityEngine.Object.Destroy inside MonoBehaviour classes, and UnityEngine.GameObject, GUISkin and Texture on fields. This makes the code noisy and inconsistent with the rest of the project. I want these references written in their plain short form, with no change in behaviour. That keeps the scripts easier to read and maintain.

In piratGetroffen, Start removes several things by calling UnityEngine.Object.Destroy: the aa and t components, monster and monsterStop, then fog, explode, piratSeegang and piratGr, and at the end its own piratGetroffen component. The class derives from MonoBehaviour, which inherits the static Destroy from UnityEngine.Object. A bare Destroy inside the class therefore resolves to the same method. The full qualification adds nothing.

I could add a using alias or leave the long form in place for safety. The inherited member is the simpler route, and it is already how Instantiate is called in LoadTargetLocFromAsset. The order of the calls and the two waits, 4 s then 3 s, stay exactly as they are, so the sinking sequence and the self-removal keep their timing.

The same tidy-up belongs in the other scripts. That means the Destroy(this) in kugelFuerPirat, and the GUISkin fields in both Congratulation menus. It also covers the GameObject field and cast in LoadTargetLocFromAsset, and the Texture fields and cast in rndButterflyTexture.

There is one edge case to watch. A short name breaks only if another type with that name is in scope, so each file's using directives still need a look. In rndButterflyTexture I keep UnityEngine.Random qualified, because System is likely imported there and Random would then be ambiguous. That file also imports UnityScript.Lang, so I check that it does not bring in its own Texture. A test only has to confirm that everything still compiles and that a hit on the pirate still clears the same objects on the same timeline.